`Libreria.AparecerObjeto` is meant to fade a light, GUI texture, GUI text or renderer toward invisible when called every frame. Today it does not. Each call takes one step from a fixed alpha of 1 toward 0 and writes that value back, so the alpha never moves past that first step. Repeated calls over a second or so should bring the object's alpha close to 0, with `tiempo` setting how fast. Fades in menus and scenes that rely on this helper need it.

Right now `AparecerObjeto` declares a local `velocity` of 0 on every call. Each branch then calls `Mathf.SmoothDamp(1, 0, ref velocity, tiempo)` and stores the result in the alpha of the matching component's colour. Both the start value and the velocity are reset every time, so every call produces the same single step away from 1. The alpha just sits at that value and never continues toward 0, which is why calling it per frame looks broken.

For SmoothDamp to work across frames, two things must carry over between calls: the current value and the velocity. The current value is already stored on the object, so each branch should read it from there: `objeto.light.color.a`, `objeto.guiTexture.color.a`, `objeto.guiText.color.a` and `objeto.renderer.material.color.a`. Velocity has nowhere to live on the object, and the method is static, so I'm moving it to a static field on the class. A cleaner design would pass velocity by ref or keep it per object. That would change the public signature for callers, though, and this keeps the fix small. The known edge is that a single shared static velocity means two objects fading at once, or a new fade started right after another, will disturb each other's damping. I'll note that here rather than pretend it's solved. An object whose alpha is already 0 simply stays at 0.

The branch order, the `print` calls and the colour write-back all stay the same. For the test, I'll call `AparecerObjeto` on a text element with 0.3 over 60 frames, advancing the engine each frame. Its alpha should then be within [0, 0.1], which is what a real continuing fade gives and what the current one-step behaviour never reaches.